The database tests still exercise the licence user-limit controls: one test writes the limit to the common database, and the contract-database test reads and writes per-contract limits alongside the expiry date. We no longer want these tests to depend on the user limit. The contract test should cover one thing: that the expiry date stored in the active contract database decides whether that database has a usable licence, including the missing, valid, expired and cleared cases. The suite should still leave each database's control rows as it found them.

Today CommonLicenceLimitIsKeptInTheCommonDatabase builds a ZendazaCdbControlsService and sets the limit to 7. It reads it back and checks that the CdbZendazaControls row with CertCtl "9040" holds "7" in DataStuff, then restores the saved rows. The contract test, ContractControlsFollowTheActiveDatabaseAndDecideTheLicence, saves B's control rows and then reads limitA through a session on 10014A. It then empties ZendazaControls in 10014B and expects a limit of 0 there. Next it sets B's limit to limitA + 5 and checks that A still reports limitA, which shows the two databases are kept apart. The expiry assertions are mixed in with all of this, and the test also reads back an empty expiry string through GetLicenseExpirationDateAsync.

I want the limit gone from these tests, so the common-database test goes entirely rather than being reworked. It has no expiry content worth keeping. In the contract test I drop every GetLicenseLimitAsync and SetLicenseLimitAsync call, including the session on 10014A that existed only to compare limits. I also drop the expiry getter assertion. The ProblemOfBAsync check that follows it already covers the cleared case, and the getter may be on its way out as well, though that still needs a look. The test gets a name that says what it now checks: TheExpiryInTheActiveDatabaseDecidesItsLicence.

What the test should still pin down is the sequence on 10014B. With no control rows, ProblemOfBAsync returns "No licence record found". A date 30 days ahead gives null, yesterday gives "Licence expired", and an empty string brings back "No licence record found". The saved rows and the finally block that restores B stay as they are, so the test stays isolated. Dropping the A comparison means the test no longer checks per-database separation through the limit. That is acceptable if separation is covered elsewhere, which I should confirm.